Loading a save today does not put you back into a playable game. The test drives it by hand: it creates a new Game and runs LoadSaveGameCo, and the game never starts the way a new game does. Loading a save should end the current game and resume the saved one running, with the game UI up and no window open. Headquarters placed at scenario start should also occupy their tile and count among the player's buildings.

Starting a scenario builds a Game, adds a Headquarters per player and calls BeginGame(Mode.GAME). Nothing on CoreManager does the same for a save. Callers have to fetch the SaveGame from SaveGameManager, build a Game and run LoadSaveGameCo themselves, and the game never reaches BeginGame. So the clock doesn't tick and the UI stays down. I'll add a public LoadGame(filename) that reads the save, ends any game in progress, sets mode to MAIN_MENU and runs a coroutine that loads the save into a fresh Game. It then calls BeginGame only if floorData is set. When the save's mods aren't the active ones, the load probably stops early with the mods queued, so floorData stays null and we stay in the menu.

The headquarters fix matters for save round-trips. Without setting mainBaseLayer.occupier and adding it to the player's buildings, the saved state won't match what a real game builds. Tests should load a save and check that IsInGame holds, GameUI is active, no window is open, and gameTick moves from 77 to 78 after a frame. Map contents, tile owners and advice items should also come back intact.